Click refuses to send a message when the target method is private and declared on a base class of the component, failing with "no method … on …" even though SendMessage would reach it. Inherited private handlers should be clickable, like those declared on the component's own class.

Click first checks that some component on the object has a method with the given name, and only then calls SendMessage. That check calls GetType().GetMethods(Members) on each non-null component in turn, stopping at the first one that has a method of that name. Members probably includes non-public instance members. Reflection with those flags returns private methods declared on the type itself, but it does not return private methods declared on base classes. SendMessage does find those inherited private methods. So a handler kept private in a shared base class, such as a singleton base or a menu base, fails the check and Click throws a HostError it should not throw.

I am adding a small helper. It walks from the component's type up through BaseType until it reaches null, and at each level asks for that level's own methods with Members plus DeclaredOnly, then matches by name. This covers private members at every level and keeps the existing lookup flags. A test should use a component whose private method is declared only on its base class, and check that Click succeeds and the message arrives. A second test should check that a name no class in the chain declares still throws "no method".